When a player starts an event's race (such as the red-paper race) from the event list, the character-select panel switches the game mode back to level mode, both when it opens and when Start is pressed. The race then runs as a normal level instead of as the event. The event mode should survive the character-select screen. Every other entry should still end up in level mode.

Today the character-select panel calls GameDataManager.setVal(G_DataType.GameMode, LevelMode) with no condition in two places: once after ChangeTo(SelectAvatarItemType.人物, true) when the panel is shown, and again at the top of StartGame. An existing comment there already notes that the mode is reset to LevelMode, so the RushMode restore further down only happens if something changes the mode again. The red-paper entry in UIRedPaperSelectRolePanel is gaining a write of 4 to G_DataType.GAME_MODE before EnterModelLevel. That write is thrown away as soon as this panel resets it. I also still need to confirm that GAME_MODE and GameMode are the same key.

The fix is to guard both resets. If the current mode is GameModel.活动模式 (mode 4), I leave it alone, since GotoGame is what starts that race. Any other value is still forced to LevelMode. I am not removing the resets, because every other entry path relies on them. A test should cover three things. First, entering from the event list keeps mode 4 through both the panel opening and StartGame. Second, entering any other way still yields LevelMode. Third, once an event race ends, a later normal entry must not start with mode 4 left over. I still need to check where mode 4 gets cleared.